The scene-building method in the Host namespace has grown too long. One block creates the tutorial menu with its book, card and VR assets and its close button. The next block creates the pause, tracking, digital-toy, unlocked-VR and language-validation menus and wires them into the MainController with its beep, back buttons, reset button and cover arrows. Everything is inlined in one run of statements, so it is hard to read, hard to reuse and easy to break. I want the tutorial and controller setup split into their own pieces. The resulting scene must be exactly the same.

Right now the builder method does everything inline. It finds the UI camera, then creates Menu_Pause, Menu_Tracking and Menu_DigitalToy. It builds Menu_Tutorial with BlockARWhileActive and a BookCardToggle holding the TutorialBook, TutorialCard and TutorialVR nodes, plus a CloseTutorial sprite with HideShow. It adds LanguageValidation. Then it creates the MainController object with RefreshCamera, MainController and TrackingBeep, and assigns every menu field on mc. It adds the Home and Back buttons, the ResetButton with resetbutton, and the CoverArrows node. After that come the Next/Last arrow buttons, the scanline and the book cover cycle. Several locals exist only to be stored on mc a few lines later.

I'll pull this into two helpers. One builds the tutorial under ui and returns its root GameObject. The other takes ui and that tutorial, builds every other menu and the controller, and returns the MainController. The tutorial gets built first because the controller needs it for menu_tutorial and for the HomeButton. I considered one helper returning everything, but the tutorial is a separate unit with its own assets and close button, and keeping it separate keeps each helper focused. The caller still needs pause and tracking for Scanline and the later nodes. Rather than return a tuple, I'll read them back from mc.menu_Pause and mc.menu_Tracking, since the controller already stores them. The Next/Last buttons already reach mc.coverTrackingArrows through mc, so they stay as they are.

The `main` local goes away, so TapMeBookMode has to be added to mc.gameObject instead. That is the same object, because mc is the MainController component on it. The digitalToy and validation locals also disappear. I still need to check the rest of the method, beyond the lines I'm touching, for any other use of main, digitalToy, validation or the tutorial asset nodes, and route those through mc or the returned tutorial. The helpers must create nodes in the same order. Order affects sibling indices and which object Find hits. The calls and their order are Off on tracking, digitalToy, validation, unlocked-VR and CoverArrows; the CloseTutorial HideShow with HideThese set to the tutorial and an empty ShowThese; and the TrackingBoop clip load. All of that has to be copied exactly.

To test this, I'd build the scene before and after and compare the hierarchy. The check should cover node names, parents, active states, and that every MainController field points to the expected object. It should also confirm that TapMeBookMode sits on the MainController object, and that the CloseTutorial HideShow hides the tutorial and shows nothing.